Several game scripts contain redundant syntax that clutters them and trips IDE and analyzer warnings. Examples are fully qualified UnityEngine type names where the namespace is already imported, unnecessary casts, and unused locals. Clean this up so the scripts read consistently, with no change in behavior.

In Practice_Level_conditions, the fields deadTex, gameOverTex, enemy and player are declared as UnityEngine.Texture2D and UnityEngine.GameObject. The file already has `using UnityEngine`, and neighboring fields such as AudioClip and Color use short names. The prefix is noise and makes the declarations look inconsistent, so I'll drop it and use Texture2D and GameObject. The types resolve to the same thing, so serialized inspector references should be unaffected. The one thing to confirm is that nothing else in the project declares a Texture2D or GameObject type that the short name could bind to instead.

This is part of a broader redundancy pass. JillPractice's NavMeshAgent loses its qualifier too, and that one needs a check that it still resolves with the file's existing usings. ZombieGenerator drops an unused cast-and-assign around Instantiate. Level_2 and Level_3 drop a `(float)` cast that the `3f` operand already makes implicit, so the delays are unchanged. The check here is simply that everything compiles and each scene plays as before.